The tuning component for the car exposes speed-up and no-speed-up values for tire friction, handling bias and friction balance, but it has no effect: FixedUpdate is empty. It should blend the car toward the speed-up values while the player accelerates and back otherwise, so these fields become usable tuning.

Right now FixedUpdate in AIM_EdysAdjustmentsv2 does nothing, so the SpeedUp and NoSpeedUp fields and the two lerp multipliers are configured but never read. I'll read vehicleController.accelInput each physics step and treat 0.5 or more as accelerating. The throttle state picks which multiplier to use and which targets to aim for. Then I ease tireFriction, handlingBias and frictionBalance toward those targets with Mathf.Lerp, using the multiplier times Time.deltaTime as the factor. Easing like this avoids a sudden grip change when the throttle crosses the threshold, and scaling by deltaTime ties the rate to time rather than to the step count. Mathf.Lerp clamps its factor, so a very large multiplier just snaps each value to its target.

The suspensions variant gets the same easing, but for tire friction only. A test should add the component with huge multipliers, set accelerate to 1 and then to 0.2, and check that all three values land exactly on the matching targets.